Scenario ranking marks the wrong scenarios as bad. For a maximised response, a scenario that another scenario clearly beats is not flagged. For a minimised response the flagging is inverted the same way. Ranking should flag the scenario that is significantly worse for the stated objective.

Today the maximise branch flags the current scenario bad when -current + other + halfWidth < 0. That sum is negative only when current beats other by more than the half-width, so it is the better scenario that gets flagged. The comment's own example shows this: current 10, other 14, half-width 3 gives 7, and the clearly worse scenario passes. The minimise branch uses the mirror expression, so its flagging is inverted in the same way. The cause is that the sign of the mean difference is swapped between the two branches.

I swap the two expressions. Maximise becomes current - other + halfWidth < 0, and minimise becomes -current + other + halfWidth < 0. Then current 10, other 14, half-width 3 gives -1 and is flagged. I rewrite the comment to say this instead of defending the old result. Flipping only the comparison operator would get the half-width margin wrong, so I swap the whole expressions. A difference exactly equal to the half-width still gives 0, and with strict < 0 that case stays unflagged. It is also worth checking that confidenceIntervals[current, other] is meant as a symmetric half-width.

Tests should pin both objectives. One case is the 10/14/3 example. Another is a case inside the interval that stays good. A third is the exact-boundary case that is not flagged.